The quit-confirmation dialog casts its Yes and No button references to bool explicitly before every null check. The casts add noise and don't match how the rest of the codebase checks Unity object references. The checks should read in the usual style and behave exactly as they do now.

In UIJobRequestQuit, Awake registers the OnYesButtonClicked and OnNoButtonClicked listeners only when yesButton and noButton are set. Each click handler calls Hide and then calls OnDeselect on its button if that button is set. Every one of these checks writes `(bool)yesButton` or `(bool)noButton`. The cast is redundant. A UnityEngine.Object already converts to bool implicitly in a condition, and that conversion is the same lifetime-aware check the cast performs, so a destroyed button still counts as missing.

I am dropping the casts and leaving the plain references in the if conditions. I am not switching to `!= null` or `?.`. `?.` would skip Unity's destroyed-object handling, and the implicit bool form is the most direct equivalent of what the code does today. Listener wiring, the Hide-before-deselect order, and the deselect calls all stay as they are. Since behaviour doesn't change, no new test is needed. A check that Yes and No still hide the dialog, and that a missing button doesn't throw, covers it.